The OutputTerminal user control's code file carries a large block of member declarations at the top of the class: the grid row and column count constants, the designer `components` container, and every label, checkbox and grid that makes up the terminal output screen. These belong with the designer-managed part of the partial class, not with the hand-written logic. Mixing them in makes the control awkward to maintain in the designer, and it risks the same members being declared twice. The code file should hold only behaviour, such as the schedule grid initialisation, and the control should build and look as it does today.

Right now `OutputTerminal` is a `public partial class` deriving from `UserControl`. Its code file opens with three constants, `WEEKLY_ROWS_COUNT`, `WEEKLY_COLS_COUNT` and `INDIV_ROWS_COUNT`. After those come `components` and a long run of controls: the urgent, priority and normal labels and checkboxes for monitoring, paging, talk, call send and receive, and the revolving-light triggers, plus the two `BaseGrid` fields `gdWeeklySchedule` and `gdIndividualSchedule`. Only then does the real logic begin, with `InitializeWeeklyScheduleGrid`. Control fields and `components` are what the designer generates and owns. Keeping them here probably means they are declared in both halves of the partial class, or that the designer cannot manage them cleanly.

The same cleanup is going on across the project. `NewSystemCreate` drops its designer region of textboxes. `NetworkSetting` drops `Dispose` and `InitializeComponent`. `ListCallSend` becomes partial and loses its fields. I will do the same here and take the whole declaration block out of this file, leaving the class header and the methods. I could keep the fields and strip them from the designer side instead, but that works against the designer, which rewrites its own file. Leaving all designer-owned state in one place is the arrangement the tooling expects.

The constants are the part that needs care. They are not designer output, yet the grid setup, starting with `InitializeWeeklyScheduleGrid`, probably sizes rows and columns from them. Before I take them out of this file, I need to check that they are declared somewhere else in the class, most likely the other partial file. Otherwise every use will stop compiling. I also need to confirm that each control field removed here, `components` included, is declared exactly once on the designer side with the same type and name. The fields marked public matter most, because other displays probably reach into them, for example reading `chbTalkUrgent`. Those fields must stay public there, or the callers will break.

I cannot do much in the way of automated tests for a declaration move. What should be pinned down is that the project builds with no duplicate or missing members. The control should also open in the designer. When run, the weekly and individual schedule grids should still show the same number of rows and columns. The checkboxes and labels should still bind and respond as they do now.